The carousel component's setup code uses throwaway local names like `l` and `l2` for the filtered child nodes and the groups list. This makes the construction sequence harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

Right now the code filters `xn.ChildNodes` through `Util.FlowStatements.Filter` against `Parent.Window.config`. It stores the result in `l`, hands it to `Tools.GetComponents` with `l2` as an out parameter, and then assigns `l2` to `Groups`. The comments around this block explain the ordering, filtering first and settings after the components exist. The terse names undercut that, because a reader has to trace each variable back to learn what it holds.

I am only renaming `l` to `nodes` and `l2` to `groups`, keeping their types, the calls, the out parameter and the order of statements. `groups` differs from the `Groups` property only in case, which C# permits. I should make sure nothing else in this scope already declares a local called `nodes` or `groups`. Since nothing changes at runtime, the existing behaviour is the only thing to pin down: the same filtered components and groups end up in `Componentes` and `Groups`.